Several test classes each carry their own copy of the same load-modify-save routine for adjusting saved settings before a test runs: heartbeat, update check, autostart and single-instance. The tests should share one way to tweak settings, so each setup is a single readable line and the copies cannot drift apart.

Right now HeartbeatTests has PointHeartbeatAt, UpdateTests has PointUpdateCheckAt, AutostartTests has SaveAutostart with its own body, and SingleInstanceTests inlines the same three steps. Each one calls SettingsService.Load, sets a field or two, then calls SettingsService.Save. They all derive from Sandbox, so the base class is the natural home for this. I'll add a protected static helper there that takes an Action<Settings>, loads the settings, applies the action and saves. That needs a using for WindowsNotificationFixer.Services in the Sandbox file.

I prefer a delegate over one helper per property because callers sometimes set several fields at once. SaveAutostart sets AutostartEnabled and HeartbeatUrl together, and a lambda handles that in one round trip. The helper can be static because it touches no instance state. It relies on Sandbox having already pointed the data location at its own folder, which is probably done in the constructor before any test body runs. After moving the helpers, the existing tests should still pass. That shows the refactor keeps the same behaviour.